In the attribution view's Get method, the local label variables are misnamed. The label whose text is "Data" and which opens the data agreement is held in termsOfUse. The label whose text is "Terms of Use" is held in data. The message label is called part1. Anyone reading or editing this code can easily wire the wrong link or reorder the wrong label. Comments currently warn about the mismatch. The names should match what each label shows, and the rendered layout and tap behaviour must stay exactly as they are.

Get builds a vertical StackLayout. The first child is a centered label holding msg, named part1. Below it sits a horizontal row of tappable links separated by " & " labels. The first link's text is "Data" and it opens the data agreement, but the variable is termsOfUse. The last link's text is "Terms of Use", but the variable is data. Two comments explain this mismatch instead of fixing it. Each variable's GestureRecognizers call and its slot in the Children list follow the wrong name, so the code is correct but misleading.

The fix is a pure rename. I swap the two names so that the "Data" label becomes data and the "Terms of Use" label becomes termsOfUse. I rename part1 to message, since it shows msg. Then the comments can go. I could instead keep the names and move the Text and command bodies between the declarations. That would be riskier, because it changes which label object owns which command. Renaming only the identifiers leaves every property, tap command and child position untouched. Because I swap names between two variables, every use must move in step. That means both declarations, both GestureRecognizers.Add calls, and both entries in the horizontal Children list, plus the message entry in the outer list. A partial swap would still compile but would reorder the visible links, so the Children order has to be checked carefully.

The row should still read Data & privacy & Terms of Use, with each tap going to the same destination as before. A UI or snapshot test should pin down that order and each label's tap target. These are locals, so nothing outside the method should be affected.